Several scenery and combat effects misbehave. When an attack animation's playsound curve stays low instead of peaking, the blade swing and the attack voice should each play exactly once per attack; right now that case is not guaranteed to. The fire light's intensity, range and position, the lamp's sway and the water's texture scroll should all depend on elapsed time, not on frame count. At an uneven frame rate they must look the same, and the fire must flicker gently around its starting values instead of wandering off. This matters because players run at varied frame rates.

The scenery test currently advances with Play.Frames(1) for 59 frames, so every step has the same length. It checks that the fire's intensity and range vary by more than 0.1, and that the water offset ends at exactly 0.05 and 0.02. A frame-counted update passes that as easily as a time-based one. Nothing limits how far the fire drifts, so a flicker that accumulates random steps without ever being pulled back still passes. For the attack, the test drives playsound to 1 and only checks that each voice line appears somewhere in the log.

The wanted behaviour is per-second: the flicker and the scroll should use the frame's delta time, and the flicker should stay bounded around the fire's starting intensity, range and position. The lamp sway already has a bound of up to shakeAmount with no build-up, and it should hold under variable steps. For the sound, the trigger probably responds to the curve's level rather than to a single crossing. I need to check how the attack script reads playsound. Whatever it does, a curve that stays at 0.05 should still yield one swing and one attack line, not several and not none.

To pin this down I'll step the host with Host.Step, alternating 1/60 and 1/30 s over 120 steps, which is three seconds. Every sample needs intensity within 0.05 of 1, range within 0.1 of 10, and the fire within 0.25 of its start. The flicker still has to move, so each of intensity and range must span more than 0.01. The lamp chord keeps its existing 0.517 to 0.961 range. The water offset should equal 0.05 and 0.02 per second times 181/60, which is three seconds plus the single 1/60 s frame before the loop. If it scrolled by frame count, that figure would be off.

For the attack, I'll set playsound to 0.05 and check the log with Assert.Single for both player_attack and blade_swing. A double trigger or a missed one would then fail, while the existing check that the voice lines are present stays.